When sites are saved along with their bearings and loaded again, their settings do not all come back. The location error base a site was configured with is lost. A radio-modem fixed site that this workstation has never seen comes back at the wrong size. Sites with a connection, direction finder or receiver cannot be read back from a binary stream at all. Saved sessions need to restore every site exactly as it was. Files written before the location error base existed must still load.

Today the deserialization constructor of GeoSource reads only guid and type before it calls CheckForSourceInDictionary. That call creates the dictionary entry and sets its size. Locality is read later, so the entry is sized with the default locality. The size probably depends on locality, which would explain why an unknown radio-modem site comes back at the wrong size. The fix is to read locality together with guid and type, ahead of that call. RandomStdDevBase is never written in GetObjectData and never read back. The path that copies fields from s copies guid, name and type but skips it too. That is why the value is lost.

I will write "randomStdDevBase" and read it back. Older files do not hold that key. I can walk the SerializationInfo enumerator to look for it, but wrapping the single GetDouble call in a catch for SerializationException is simpler, and the value then stays 0. GeoSourceWithConnection and the classes derived from it have no (SerializationInfo, StreamingContext) constructor, so BinaryFormatter cannot build them. Each one needs a protected constructor that passes both arguments to its base. A deserialized site has not built its receiver or its direction finder. The frequency setter therefore has to skip work when receiver is null, and OnConnectionChanged has to check directionFinder before pushing the receiver type.

The tests should cover four things. First, a SIM site created with a base of 25 keeps 25 in its dictionary entry after a save. Second, a BinaryFormatter round trip of a GeoSourceWithDFandRX returns the same Guid. Third, a radio-modem fixed site that is removed from the dictionary and then loaded from a file comes back at size 17. Fourth, a bare DF site whose direction finder is not yet built still reaches Ready on its connection.